When the visit-record query runs without a subject number, the seven detail label parameters @detail1 to @detail7 are never supplied. Whatever uses them then has nothing to bind, and the query probably fails or returns wrong column labels. The labels should always be supplied: the subject's detail names when a subject is given, and the placeholders "明细1" through "明细7" otherwise.

At the moment the whole loop that builds @detail1 to @detail7 sits inside the branch that checks for a non-empty "subject_no". That branch is also where lstDetails is declared and filled from QuerySubjectDetails. If the caller leaves out subject_no, or sends only whitespace, none of the detail parameters gets added. The comment above the loop promises that exactly seven labels are always supplied, but with this nesting that only holds when a subject is present. I expect the SQL text still refers to @detail1 through @detail7 whatever the filter is, so a missing parameter is probably the failure. I still need to look at the query text to confirm this.

The simplest fix is to declare lstDetails before the subject check as an empty list, assign it inside the branch, and move the loop after the branch. With no subject the loop then produces the placeholders "明细1" to "明细7", and with a subject it behaves exactly as it does now, including dropping names past the seventh. I considered adding an else branch that emits placeholders, but that would duplicate the loop, while a single empty default keeps one code path. A test should cover three cases: no subject_no gives all seven placeholders, a subject with three details labels positions 1–3 and puts placeholders on 4–7, and a subject with more than seven details keeps only the first seven.